On the customer orders screen (wfatped_e), an order whose type is "D" (still being typed) should have its number on a yellow background. Today the colour does not come from the row being painted. It comes from whichever order was loaded last. If the last order read is a released one ("L"), a "D" order higher in the grid is not highlighted, and the reverse can also happen. Each row's highlight should follow that row's own type.

The colour handler for the order-number column resets the foreground and background, then tests StringUtil.StrCmp(A445capTPdv, "D"). A445capTPdv is a screen-level field, not part of the row passed in, and the existing comment admits this. The highlight therefore reflects whatever record was last loaded into the fields. With two orders for the same client, 801 "D" and 800 "L", the grid can end up showing 801 first while A445capTPdv holds "L", so 801 loses its yellow.

The row element subwfatped_e06 does not carry capTPdv at all. So the fix is to give it a capTPdv field with a getter and setter, and to reset it to "" in the clear routine, since the class expects strings to be "" rather than null. The type must also be copied in both directions. The variables-to-subfile mapping sets it from A445capTPdv, and subfileToVariables06 copies it back. The colour check then reads row.getcapTPdv(), and the misleading comment goes away. I could instead reload the fields before each paint, but that couples rendering to load order; keeping the value on the row is consistent with how the other columns work. The test inserts both orders, opens the screen, and asserts that row 0 shows 801 with a background of RGB 255,255,0.